The shared utility code is tangled. The saved-data base type sits in the same file as the static accessor that loads it, and the accessor uses a terse field naming style and a compressed one-line load. Split these apart and make them readable, with no change in behaviour.

Today this file holds both DataClass, whose SetDataDirty writes the object to PlayerPrefs as JSON under its type name, and DataClassHandler<T>. The handler's data getter lazily reads the PlayerPrefs string for typeof(T).Name. When that string is empty it creates a new T, and otherwise it deserializes with JsonMapper. The base class is now getting its own file, so it comes out of this one and the handler stays.

I keep the logic as it is and change only form. The backing field is renamed from s_Data to m_Data. The ternary becomes an explicit if/else, and the class gets a summary comment. Null and empty strings both still lead to a fresh T. The field is still cached only after the first read, so behaviour is unchanged, and no caller needs an edit because the public name "data" stays. I should check that every subclass, such as CreditJackpotData, still resolves DataClass in the Ixberex namespace. Tests should pin two cases: a missing key returns a new T, and a saved key round-trips through SetDataDirty.